When the tool builds its grid of points across the rectangle between the start point and the picked diagonal point, floating-point rounding in the summed spacings sometimes puts an extra point exactly on the far edges. Points should stop short of those edges consistently, whatever the rounding.

Right now xLength and yLength are the exact distances from PointF to the x- and y-diagonal points. The builder methods advance xDist and yDist in place by adding spacings and then compare against these lengths. When the dimension is an exact multiple of the spacing, the summed spacings can come out a hair under the true length after rounding. The comparison then passes, and a point lands on the far edge. Other times the same case lands just over and is excluded. So the result depends on rounding noise.

I'll shorten both lengths by a tiny tolerance of 1e-9 where they are computed. That keeps the builders' comparisons untouched and makes far-edge points reliably excluded. The other route would be adding epsilon logic to each builder's comparison, which spreads the fix across several places. The tolerance is far smaller than any real spacing, so interior points don't move. A test should use a rectangle whose sides are exact multiples of the spacing, run the build twice, and confirm no point has an x or y on the far edge both times.